Writing a string attribute into the image header fails when the text's UTF-8 bytes are shorter than the target field. The copy always takes the field's full length, so a short value throws instead of being stored. This applies to ordinary string fields and to the IP6 attributes (3250, 3748). Short values should be written as far as they go, and longer ones should still be cut to the field length. The doc comments should stop claiming that callers must supply enough bytes.

SetValue currently calls Array.Copy with pos.Length as the count, whatever data.Length is. Its comment even states the precondition that data must hold at least that many bytes. The string path hands in the raw UTF-8 bytes of the text, and for IP6 it hands in the reversed bytes. Anything shorter than the field makes Array.Copy throw. Callers could pad the buffer first, but there are several of them and the rule really belongs in SetValue. So I'll clamp the count to Math.Min(data.Length, pos.Length) there. That keeps the existing truncation of longer data, including the int-to-two-byte case, and stops it throwing on shorter data.

For variable fields I'll still set the mask to 0xFF across the field's whole range, not just the bytes copied. The field as a whole is what the mask marks. The bytes past a short value keep whatever m_data already held there. That needs a look: a shorter string written over a longer one may leave old bytes behind. I'll reword the SetValue comment and the two call-site comments to drop the "must supply at least" wording. A test should write a short string to a longer field and check the leading bytes with no exception. It should also write an over-long string and confirm it is cut at pos.Length. A third case is a short IP6 value stored reversed, and for a variable field the mask should span pos.Length.